Several identifiers across the codebase are misspelled. In the version-formatting code, the helper that pulls the release part out of an undotted version string, and its local variables, spell "release" as "relase". Other files have similar typos ("Destintegrada", "BuidContainer", "lastPartiaAt", "ShowAssembiesData"). These names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behavior.

GetRelaseVersion takes the undotted version by reference and defaults the release part to "000". When the string is longer than 4 characters, it takes everything from index 4 onward as the release and trims that many characters off the end of the caller's string. PunteaVersion then calls the minor and major helpers on what is left, and for lengths 5 through 7 it joins major, minor and release with dots. Nothing in this logic is wrong. The only issue is spelling: the method, its local sRelase, and the caller's local relase all read "relase". I rename them to GetReleaseVersion, sRelease and release and leave the Substring bounds, the Left trim and the switch cases exactly as they are.

This is a pure rename of private static members and locals, so every reference has to change at the same moment. I still need to search the project for any other caller of GetRelaseVersion, including reflection or string lookups, though probably there are none. The same cleanup goes in elsewhere: EstaDestintegrada becomes EstaDesintegrada, BuidContainer becomes BuildContainer along with its Lazy initializer, and lastPartiaAt and ShowAssembiesData become lastPartialAt and ShowAssembliesData. A test only needs to confirm the output is unchanged, for example that PunteaVersion still formats a sample such as 2110120 the same way, and that a string of 4 characters or fewer still gets the "000" default.